Calling stop and then restore quickly on the electric shake effect (and likewise on the colour-changing effect) can leave the old animation loop running beside the new one, so pulses double up or keep going after stop. Stop should end the animation at once, and restore should leave exactly one loop running.

Right now stop only sets breakIenum and clears routine. routine holds the startAnim coroutine, but startAnim launches runAnim without keeping a handle to it. If stop is called during the delay, startAnim still wakes up and starts runAnim. If stop is called while runAnim is mid-pulse, the loop keeps going until it next checks the flag. A restore in that window sets breakIenum back to false and starts a second chain, so the old loop probably never sees the flag and two loops drive the same transform.

The flag alone can't fix this, so I'll stop the coroutine itself. startAnim will store runAnim's handle in routine, which means routine always points at whatever is live. stop will call StopCoroutine on it before clearing it. I'll keep breakIenum as a backstop. Since startAnim resets localScale to initScale, a pulse cut off mid-way is tidied up on the next restore.

ColorChanging's stop gets the same guard. I still need to check whether its startAnim also launches an inner loop without storing it, and what both OnDisable methods do. A test should check two things. Calling stop and then restore at once leaves only one loop running. Calling stop during the delay means runAnim never starts.